Network sends throughout the client identify each message with bare numbers, for example 3 and 18 for setting a head. These are hard to read and easy to get wrong. Every send should name its command group and message id so the code documents itself, with no change in behaviour.

In MemoryZiPai, clicking a head entry builds a CTS_SetHead and calls m_ClientNetwork.Send(proto, 3, 18). Nothing in the call says what 3 or 18 mean. The same pattern appears across the client, for example 3,14 for download paths, 6,6 for collect and 2,4 for the girl info request. A wrong pair would compile without complaint and quietly reach the wrong server handler. I'm replacing the literals with named enum members cast to byte: Network_Cmd.Main for the group and Network_Main.CTS_SetHead for the id. That keeps the existing Send signature. Changing Send to take the enums directly would be tidier, but it would touch the network layer and every caller at once.

The main risk is a mismatched value, so Network_Main.CTS_SetHead has to equal 18 and Network_Cmd.Main has to equal 3, and likewise for every other member. A test should assert each enum value against the old literal. The same conversion has to go through the other call sites, such as SettongHead, MemoryXieZhen and ServerRes.